For "S" membership types, the coupon-use total in the member statistics view counts only the rows from the latest response. After "show more", it drops the earlier pages. The total should cover every row on screen, so the figure matches what the user sees.

When PosInfo.MmbsType is "S", the code builds tempCpUseCnt by adding couponUseCnt over res.mmbsStatList only. That is the current response. On a "show more" request the rows already on screen sit in mmbsStatList, and the sum never looks at them. So the total shrinks to the last page alone, and the existing comment even admits this. The fix is to sum over the earlier rows plus the new ones when isShowMore is true, and keep the response-only sum otherwise. I do this with a Concat over the two lists, which means adding System.Linq. I chose this over keeping a separate running total because it reuses the list that already holds what is shown.

The order matters. This only works if mmbsStatList has not yet been extended with res.mmbsStatList at this point, or those rows would count twice. I still need to check where the append happens. I also need to check that mmbsStatList is cleared or replaced on a fresh query and never null. A test should load two pages with known couponUseCnt values and assert the total after "show more" equals the sum over both pages, with no double counting. A second test should assert that a fresh search counts only its own rows.